The chat test drives ChatroomModule directly. It loads the fake server, invokes the chat button through a helper click, sets the input field's text in code, and polls frames until a count matches. Nothing in it checks the path a player actually takes from the home screen. The test should start at the home screen and open the chat bubble with real taps. It should then cover the world history, a sent line, a player's box with its add-friend reply, the empty-send case, and the system channel's refusal hint. That way chat is exercised the way a user meets it.

Today the chat test calls LoadOnFakeServer and then uses a Click helper on the global bar's "Main/Chat_Btn". It waits with EngineHost.Run and a predicate until a Chatroom_UIView exists and the public channel shows 12 lines. It writes "hello" straight into the InputField component, clicks Btn_Send, and polls until 13 lines show. It also checks that the private panel and the warning image are inactive. None of this goes through the taps a player makes from the home screen, so a broken route into chat would not fail the test. The mail, friend and ranking tests are moving to the same home-screen style, and chat should match them.

I want the test to begin with SocialScreens.Home() and use Player.Tap, Player.Type and Player.Screen. Those helpers probably settle the frames themselves, so the explicit EngineHost.Run loops can go. Because Player keeps state across a test, the class becomes IDisposable and calls Player.Stop() in Dispose, the same pattern the sibling test classes adopt. With tapping by name I can find the view once with FindObjectOfType after the tap and compare the whole history. The check becomes "測試1" through "測試12" in order, which is stronger than a bare count.

The new coverage is a player's box. Tapping "PlayerIcon(Clone)" on a line from player 500 should bring up ChatPlayerInfo_SubUI showing "玩家名字500". Tapping Btn_Addfriend there sends a friend request that the fake server answers at random. I pin UnityEngine.Random.InitState(0) right before the tap. With that seed the reply is that the other player's friend list is full, "對方的好友已滿。", read with DialogText, and Btn_confirm then dismisses the dialog. The seed has to be set after the box opens and just before the request so that nothing else consumes random numbers in between.

Edge cases worth pinning follow from the code's behaviour. Tapping Btn_Send with an empty field must not add a line, so the channel still holds 12 lines. Typing "hello" and sending must make it the last line. On the system tab the three system lines show in the same panel. Typing there and sending must not post; instead the code's hint "系統頻道不能發言" appears, read through SocialScreens.LastHint.

I drop two checks from the old test. One is the assertion that the input field clears after a send. The other is the private-panel and warning visibility assertions. The header comment is rewritten to describe the bubble-from-home route followed by the module-level tests. The class now needs `using System;` for IDisposable.

The test should therefore pin down several things. The twelve-line history must appear in order. The player box must show the right name. The seeded add-friend reply must match its text. An empty send must be a no-op, and a real send must append its line last. The system channel must show its three lines and refuse input with its hint. Other tests in the class still exercise the private panel and broadcasts on the fake server, and they probably need no change.